Getting the midpoint of a UIWidget's bottom, top, left or right edge is clumsy at call sites today. The static helper has to be called with its class name and the widget passed in. Callers want to ask the widget directly, for example widget.GetWidgetTopLocalPosition(), so positioning code for hints and popups reads naturally. Existing static-style calls must keep compiling.

The four helpers each read widget.localCorners and lerp halfway between two of them. Per the doc comment, NGUI orders the corners bottom-left, top-left, top-right, bottom-right, so bottom uses 0 and 3, top uses 1 and 2, and left uses 0 and 1. Right uses 2 and 3. They are plain static methods, so every caller has to spell out the helper class. I'll make them extension methods by marking the parameter with `this`. The enclosing class must be static and non-generic for that to compile, which I still need to confirm. The change adds call syntax without changing behaviour, and explicit static calls keep working, so no caller is forced to change. I considered adding instance methods on UIWidget, but that would mean editing the NGUI class, which I'd rather not do.

Alongside this, ShowFadeAnimationHintTextWithoutOverLap gets a default for positionInUI, so callers can omit it. Tests should check that each edge helper returns the right midpoint for a widget of known size and pivot, and the same value whether called as an extension or statically. Name clashes with other UIWidget extensions in imported namespaces need a check.